Several scene and popup builders each keep private copies of the same small helpers: one moves an object under a parent at a given position, one turns an existing RectTransform into a tappable button, and one builds a hidden bar of three icons. The copies disagree on argument order and parameter types. One shared version should serve every builder, without changing any layout or behaviour.

Today Level4Scene has its own Place(parent, Transform, x, y), Tap and Icons. Level3Scene has a Place(Component, parent, x, y) with the arguments reversed, and Level4Popups calls a parent-first Place too. The bodies are the same: SetParent with worldPositionStays false, then set localPosition with z at 0. I will put one copy of each helper on the static Build class. Place takes the parent first and a Component second. A Transform is a Component, so Level4Scene's Transform callers still compile, and Image, collider, particle and painter fields work without casting. Tap and Icons move over unchanged, with Icons calling Build's own Add<Image>.

The risky part is Level3Scene, because every call there must swap its first two arguments. Where a field is not a Transform, the compiler catches a missed swap. Where both arguments are Transforms, a missed swap would compile and silently reparent the wrong way, so I will check those calls by hand. The private copies then go, and Level4Popups probably loses its own copy as well, which still needs a look. Build also needs the usings for UnityAction, Image, UITouchScale and ToolIconButton. A test should check that placed objects end up under the expected parent at the same local positions as before. It should also check that Icons makes name_0 through name_2 at y 200, 0 and -200 in a 150×600 bar that starts inactive, and that each click passes the icon's own GameObject.